The live crafting and recipe tests, along with other live tests that place tiles, farm, host animals or pets, or trade with merchants, spawn the player wherever the default world puts them. That spot is not guaranteed to be dry, solid land. When the player starts on or near water, placing a station at the player's feet or reading ground positions can fail. These tests should always run on dry land so their results depend only on the feature under test.

Right now the crafting tests (DockedIngredientsCraftIntoTheProduct, DockedIngredientCooksIntoTheDish, RecipesUnlockAndReachTheClient) open a plain JoinedClient with no arguments. PlaceStation then puts a station near the player's feet, so the tests silently depend on the default world's spawn being usable ground. The same reliance on default spawn runs through the other live test classes. There, WithCheats() and new JoinedClient("", storage) also take the default world, and tests aim at client.Ground(2) and expect a solid tile there. So the fix I want is for the client to start in a known dry-land world. I don't want to patch each test to hunt for ground.

JoinedClient already takes a world argument: the persistence test passes "" together with a storage name. So the cleanest route is a named DryLand value passed through that parameter, and also through WithCheats. Every fixture then names its world explicitly, and the persistence test keeps its storage argument. Guest clients joining a host don't need it, because they join the host's world. I need to check that DryLand is a world spec the server actually accepts. While in the pets test, dogs bumping into houses or each other can stop following, so that assertion should accept any petted dog that is following and has come 2 tiles closer to the player. The tests should pin down that stations, tiles and animals land on real ground every time.